A suicide blaster enemy set to charge forward and idle near loses its AI: calling ResetAI detaches its handlers, so it never acts. Such an enemy should keep charging and reacting, and only one with no attack and no idle type should be left without AI handlers.

ResetAI in SuicideBlastEnemy now detaches onChangeStatus, isAttacking and the other handlers from aiManager exactly when AI is BoarForward and AIIdle is BoarNear. That is the setup the enemy is meant to run with. Every other setup goes to the branch that switches to charging forward and rebinds the handlers. The check is inverted. The case that should mean "no AI" is AI == AIAtkType.None with AIIdle == AIIdleType.None, so I change the condition to test for that and update the comment to match. The branch bodies stay as they are. Rebinding by assignment still replaces earlier subscribers, so calling ResetAI again does not stack handlers. A mixed setup where only one of the two is None still falls to the rebinding branch.

To test this, the shared MakeRole helper needs to build a SuicideBlastEnemy, so it takes an optional component type. The test sets BoarForward and BoarNear and calls ResetAI. It then asserts that aiM reports BoarForward as its atkType and that onChangeStatus is non-null. aiM is probably the exposed aiManager.